In the sound viewer's filter box, BackSpace does not bring the full cue list back. The key also arrives as text, so it adds a control character to the filter rather than clearing it. Deleting the typed text should widen the list again, and typing again should narrow it.

In the viewer test, typing "punch" already narrows the list to names containing "punch". The part left unchecked is undoing that. BackSpace seems to reach the text box twice: once as a key and once as a character. charIsValid only rejects characters from Path.GetInvalidFileNameChars, so the control character probably gets through and stays in the filter text. The fix belongs in charIsValid. Rejecting char.IsControl there stops every control character that comes in as text, which is better than special-casing BackSpace in the viewer. Other text boxes that use the same check probably gain the same fix.

The test should press BackSpace five times, once per letter. It should then check that the filterBox FinalString is exactly "", since a leftover control character is the failure I expect. It should also check that names() equals the full list again. Finally it should type "punch" once more and confirm the list narrows, so the box still works after being emptied.